The lord detail view shows attack and HP totals with runes equipped. Those totals start from the lord's current-level stats, but each rune's bonus is computed from the max-level (former) stats. So the displayed figures come out wrong for lords below max level. Rune bonuses should be based on the same current-level stats the totals start from.

Right now attackPointFormerWithRune and hpFormerWithRune start at attackPoint and hp, the current-level values. Inside the slot loop, each equipped rune adds masterRune.GetDamageToIncreaseForEquippedLord(attackPointFormer) and GetHpMaxToIncrease(hpFormer). The comment even says bonuses are sized from the max-level figures. That mixes two bases, so a low-level lord shows a rune bonus that is too large compared to its actual base stat. The fix is to pass attackPoint and hp into those two calls, and to update the comment so it says both totals and bonuses come from current-level figures.

I could instead seed the totals from attackPointFormer and hpFormer, but then the whole total would reflect max level. The display is meant to show current stats. The "no" and "empty" slot states still add nothing and do not change. A test should equip a rune on a lord below max level and check that the total equals the current stat plus the rune bonus computed from that current stat. With two runes, both bonuses should use the same base.